The CAD page alert texts (missing EPAD/EPLX info) come straight from the static dialog resource strings. So they ignore the language the app is currently running in, and a missing string has no sensible fallback. They should follow the current language and fall back to the key when a text is missing.

Right now StringResources exposes lack_epad_eplx_info_alert, lack_eplx_info_alert and lack_epad_info_alert by reading the generated DialogStrResx properties from RalbeRex.Resources.Languages. Those properties probably resolve against the resx culture rather than the application's current language setting. A key absent from that resource gives no useful text. I want these texts to come through the shared lookup in RalbeRex.Resources instead. ResourceManager.GetResouceNameByKey takes the key string, and the misspelled method name is what I have to call. Passing the property's own name as the key keeps the bindings unchanged for callers.

I keep the singleton and the property names so XAML or code binding to Instance still works. I still need to check that the lookup really returns the key when a text is missing, and that each of the three keys exists in every language file. A test should switch the language and confirm each property returns that language's text. It should also confirm an unknown key comes back as the key itself.